Several relay methods in the helperMinion class start with a "ROUTING -" comment that names the node kind. Each one sits just under the method's header comment, which already gives the node name and its GUID, so it adds nothing. Some of these labels also differ from the header (the header says Compare Float, the label says BranchOnFloat), which confuses anyone scanning the methods. Please drop these redundant labels so each method reads cleanly from its header. Behaviour must not change. The relay call limit, debug-break checks and resume behaviour stay exactly as they are.

Each relay method in helperMinion follows the same shape. A header comment names the node and its GUID, for example "Set Color 9e380dc2-…" above Relay_In_44. Next comes a "// ROUTING - SetColor" line. The body then opens with the guard `relayCallCount++ < MaxRelayCallCount`, followed by a CheckDebugBreak call that passes the node's GUID, a display name such as "Set_Color", and a ContinueExecution delegate pointing back at the same method. The ROUTING line says nothing the header does not already say, and the code never reads it.

The trouble is the labels drift from the surrounding text. The Compare Float methods (Relay_In_42, Relay_In_52, Relay_In_71) are labelled BranchOnFloat, the Stopwatch entry points are labelled StartTimer, and the Set Bool True entries are labelled SetBool. So one node has three names: the header, the ROUTING label and the CheckDebugBreak string. The header and the CheckDebugBreak string already agree on the node. The ROUTING label is the one that adds a third vocabulary, and a reader searching for "Compare Float" lands on code that calls itself something else.

I could instead rewrite each label to match its header. That only keeps a second copy of the same fact, which will drift again the next time a node is renamed. Deleting the line leaves the header as the one human-readable name and the CheckDebugBreak arguments as the runtime identity. That is simpler and nothing depends on the comment. The longer explanatory comments stay. These include the notes in Relay_In_42, Relay_In_44 and Relay_StartTimer_53 about pausing and resuming through ContinueExecution and the step counter being charged again. They explain behaviour the header cannot, so they are not redundant.

The methods I am touching are Relay_In_42, 44, 48, 52, 61, 62, 63, 71, 73, 81 and 90. I am also touching Relay_StartTimer_53, 79 and 83, and Relay_True_55, 56, 76 and 78. Sibling methods such as Relay_CheckTime_53 and Relay_False_55 sit next to these, and I still need to check whether they carry the same kind of label. If they do, they should go too, so the class is consistent rather than half-cleaned. I also want to search the rest of the class for any remaining "ROUTING -" text.

Since only comments go, there is nothing to reason about in terms of ordering or control flow. The post-increment in the guard, the `<` comparison against MaxRelayCallCount, the early exit when CheckDebugBreak returns true, and the re-entry through the delegate all stay exactly as they are. The one risk is clumsy editing that disturbs the line directly below, which is the `if` that opens each body. I'll make sure each method still opens with that guard right after its brace.

For verification, the class should compile unchanged and existing behaviour tests for these nodes should pass as before. I'll also rerun any check that counts relay calls or exercises debug-break resume. A simple text check that no "// ROUTING -" lines remain in the class pins down the intent of the cleanup, so the labels do not quietly reappear.